The data model still depends on the old Microsoft.Practices Unity packages. We want it moved to the current Unity container, whose namespaces and extension points are different. The behaviour that matters is how types that expose only internal constructors get built. Today we force the container to use that internal constructor and to fill each parameter from the container by type. That must keep working after the upgrade, because registration of those types depends on it.

Right now InjectionInternalConstructor derives from InjectionMember and overrides AddPolicies. At registration time it looks up the single internal constructor of typeToCreate and turns its parameter types into InjectionParameterValue instances. It then sets a SpecifiedConstructorSelectorPolicy on the IPolicyList, keyed by a NamedTypeBuildKey. IPolicyList, IConstructorSelectorPolicy and NamedTypeBuildKey all come from Microsoft.Practices.ObjectBuilder2 and Unity.ObjectBuilder. Those namespaces don't carry over to the newer Unity, so this override can't stay in its current form.

The newer API already has InjectionConstructor, which accepts a ConstructorInfo and a set of parameter values. So rather than rebuilding the policy plumbing, I'll derive from InjectionConstructor and let the base class do the selection. ConfigureContainer still loops over the types and now passes each type into the constructor. A private constructor that takes the Type chains to a second private one that takes the ConstructorInfo. That one calls base with the parameter types, cast to object, so each argument resolves from the container by its type, just as before. The existing comment explaining why we force the internal constructor moves onto that constructor. The lookup still uses GetInternalConstructors(...).Single(). A type with zero or several internal constructors therefore still throws when registering, just as before.

The other data-model files only need their using directives changed to Unity and Unity.Injection, and the package references need a look too. A test should resolve a type that has both a public and an internal constructor. It should check that the internal constructor ran and that its parameters came from registrations in the container.